An hour-angle constraint that gives only an east limit should allow the target from that limit until twelve hours past it. Today it does not: with an east limit of +2h, an hour angle of +5h is not allowed, and the estimated times are wrong. Such targets are scheduled wrongly.

When the west limit is null, HourAngleConstraint sets westlimit to Range12(east + 12). For a positive east limit below 12, that sum wraps into negative hours. An east limit of 2 gives a west limit of about -10, so westlimit sits below eastlimit. The check "hourangle >= eastlimit && hourangle <= westlimit" then cannot pass. It probably also looks like the reversed-limits case.

I will keep the west limit unwrapped as eastlimit + 12.0, so it can go above 12. When it does, and the hour angle is below the east limit, I add 24h to the hour angle. That makes an HA of -11h count as +13h.

Reading the window as two wrapped pieces would also work. But shifting one value keeps the one range test and leaves the explicit-limit path alone, since Range12 probably keeps that west limit at or below 12.

One case needs care: a target not yet at the east limit. With an east limit of +2h and an HA of 0h, the hour angle becomes 24 and lands past the west limit. I still need to check that the deltahours code below then estimates 2h until the east limit, not a wrap to the next day.

The test should use RA 10 and an east limit of 2. It should pin three things. At LST 15 the result is allowed, with 9 sidereal hours until HA +14h. At LST 23 the result is allowed. At LST 10 the result is a veto, with 2 sidereal hours to wait. Both times are scaled by 0.9972695677.